The SMTP mail control in CommonControls.SMTPMail shows its captions for email title, name, dealer name, the two address lines and phone number untranslated, because ObtainText never loads them. These texts should come from the localisation resources so the form follows the chosen language, as other screens do.

ObtainText in the SMTPMail control has an empty body. Fields such as TXT_EMAIL_TITLE, TXT_NAME, TXT_DEALER_NAME, TXT_ADDRESS1, TXT_ADDRESS2 and TXT_PHONE_NO are probably still at their defaults, so the mail form shows blank or fixed text. The other controls look phrases up through the shared LanguageManager, and the test updates elsewhere now expect translated strings like "Techcentre" where raw keys used to appear. The simplest fix that fits is to import the localisation namespace and fill each field from LanguageManager.Instance.GetString, using the field's own name as the resource key.

I will not add a new lookup helper or hard-code English text. Each key still needs a look in the language resource files. What GetString returns for a missing key also needs checking, since it may leave the key itself on screen. A test should open the control and check that each caption is the resolved phrase and not the key.